The wrapper classes in the profiles namespace are full of redundant casts. _NativePtr is cast to IntPtr even though it already is one. Typed native pointers are cast to void* before being passed to IntPtr or NativeModule.delete. Byte counts are written as (ulong)272 or (ulong)56 where a plain ulong literal would do. The noise makes the pointer handling and ownership logic hard to read and review. It should be cleaned up across these wrappers without changing any behaviour.

In LongProfileNode, the constructor wraps the node pointer as new IntPtr((void*)node). The dispose and finalize paths, and both accessors of the value property, all call ((IntPtr)this._NativePtr).ToPointer(). The delete size is passed as (ulong)272. Since _NativePtr is an IntPtr, that cast does nothing, and I can call ToPointer on the field directly. A typed pointer converts implicitly to void*, so new IntPtr(node) resolves to the void* overload just as before. The unsigned literal 272ul is the same value and type as (ulong)272. The ownership checks, the IntPtr.Zero reset that makes a second Dispose a no-op, and the read and write of the leading double all stay as they are.

The same pattern runs through the Longitudinal wrapper and its Get/Remove members. There I give the same treatment to new IntPtr, NativeModule.delete(ptr, 56ul) in the constructor catch blocks, and the ToPointer calls. I keep the casts that actually change the pointer type, such as casting to NodeList* or Longitudinal*, and the unchecked uint conversions. Those carry meaning. Everything here is a source-level simplification, so there is nothing new to test. The existing tests should still pass: the node value round-trips, the native block is deleted once on Dispose, and Get and Remove still reach the native list.